When a localisation file is missing or unreadable, the load method throws out of the file-read step. That step sits before the existing error handling, so the failure is never handled the way a malformed file is. Reading failures should be handled like parse failures, so a missing language file doesn't break the caller.

The loader builds a path under Application.streamingAssetsPath. On Android it fetches the file through WWW and blocks the main thread while waiting. On every other platform it calls File.ReadAllText. Only after that does a try block wrap JsonUtility.FromJson and the dictionary fill. A missing file, a bad path or an access error from File.ReadAllText therefore throws before the try is reached. Whatever the catch does for bad JSON never runs for these errors, and the exception reaches the caller.

The simplest fix is to start the try before the platform branch so the read and the parse share one handler. I could add a separate try around the read. That would duplicate the handling that already exists. The Android path should probably also be checked, since a WWW error may give null or empty text rather than throwing, and that text then goes into FromJson. The catch clause also needs a look to confirm it is broad enough to cover IO exceptions. Tests should cover a nonexistent file name on desktop and check that it goes through the same failure path as a file holding invalid JSON.